The installer no longer matches how the agent command runner is called. The runner now takes options for quiet logging and for whether a failed command should throw, but the installer still uses the older forward/capture arguments. The setup steps for configuring options, installing, starting and checking the TechIDAgent service, plus the rollback uninstall, should all run quietly. Failures should surface during install, but not during rollback. Separately, release metadata missing a download hash is accepted today. It should be refused with a clear error, like a missing download URL.

Every agent call in the installer passes forward: false and capture: true (or capture: false for the rollback uninstall) to RunAsync. The runner's parameters are now quiet, throwOnError and a cancellation token, so these calls no longer fit it. I map them across. The reading of current settings, each configure step, install, start and the final verifying "show" all run with quiet: true and throwOnError: true, passing the token by name as ct: ct. The rollback uninstall gets quiet: true and throwOnError: false with no token, so it still runs after the install token is cancelled. It already sits inside its own try/catch.

Throwing on error changes the failure behaviour, and I want to be clear about where. The settings reader has an early return when result.Success is false or stdout is blank. With throwOnError set, a non-zero exit raises the runner's AgentCliException before that check is reached, so callers see an exception instead of an empty dictionary. The configure loop has a comment saying command results are not checked so one failed option does not stop the install. With throwing turned on, that no longer describes what happens. The comment, and how the surrounding handler treats AgentCliException, probably need a look so the two agree.

The settings reader parses the captured stdout of "show". The runner used to prefix every captured line with "[STDOUT] ", which would corrupt anything parsed from it. The runner change stores raw lines and only prefixes the logged copy, so quiet capture now hands the installer clean output. I rely on that. I am not adding prefix stripping on the installer side.

The release metadata validation has a copy-paste slip. Both halves of the condition call TryGetValue("DownloadURL"), so DownloadHash is never checked. A missing hash only shows up later as a KeyNotFoundException at whatever indexes it. I change the second lookup to "DownloadHash" so a missing or blank hash throws the same InvalidDataException naming the release info URI, and I replace the comment that documented the slip. InvalidDataException lives in System.IO, so I add that using at the top of the file instead of relying on implicit usings.

Tests should pin down a few things. Metadata with a URL but no hash, or with a whitespace-only hash, throws InvalidDataException. Metadata with both fields returns the dictionary. With a dry-run or fake runner, the install steps run quiet and propagate a failing command. Rollback swallows a failing uninstall. The settings reader parses "show" output that carries no prefix.